Skills that pick their targets by a sorted criterion, such as lowest HP, currently end up with no targets at all, so they never fire. These selection modes should gather candidates the same way tribe-based selection does and then sort them. Otherwise such skills are dead.

In the target-gathering method, each branch keyed on `data.target_selection` fills `machines`, and the method returns early when the list is empty. The sort-based modes start at `SKILL_TARGET_SELECTION_TYPE.HP`, and no branch handles them. The existing comment even says so: for these modes nothing fills the list, so the method has already returned before the sort code is reached. The HP sort and any similar sorts are therefore unreachable.

The simplest fix is to let the tribe branch also accept any selection value at or above `HP`. That branch already handles `target_choice_array` (SELF and the others) and gathers the right candidate pool, and the later sort then orders it. Writing a separate gathering branch would duplicate that logic. This relies on every enum value from `HP` upward being a sort mode, which I should check in the enum. Whether the tribe branch filters by tribe in a way that narrows these modes unexpectedly also needs a look. The stale comment must be updated. A test should confirm that an HP-selection skill returns a non-empty list, ordered by HP.